The two reward-collection paths in this service each carry their own copy of the "Pose" reward handling: granting a whole pose, or adding pose fragments for ids ending in "_SuiPian". The copies differ only in how eagerly they flush saved data, and that is easy to miss. Any future fix to pose rewards has to be made twice and kept in step by hand. I want one shared piece of pose-reward logic used by both paths, with each path's current save and flush behaviour kept exactly as it is today.

Both collection paths have a `StartsWith("Pose")` branch, one near the top of the file and one later, probably inside `NewCollectRewardPure`. Each strips "_SuiPian" to get the pose id. For fragment ids it looks up the config with `GetShanZhiZiTaiConfig` and calls `AddOwnShanZhiPoseSuiPianCount` with `haoDuo`. For whole poses it builds two keys with `FaLaoHuHang.JiaFaLao` from `userId` and `CollectrewardId` in opposite orders. It then calls `SetIsGotShanZhiPose` and `SetIsNewPose`.

The bodies match except for three boolean arguments. The first path passes true to the fragment count, true to the got-pose call and true to the new-pose call. The second path passes its `flushNow` parameter to the fragment count and the new-pose call, and a hard false to the got-pose call. So there are really two independent switches. One is the third argument of `SetIsGotShanZhiPose`, which is always a literal. The other is the flush argument shared by the fragment count and `SetIsNewPose`. I don't know for certain what that got-pose boolean does. It probably controls an immediate save, but I shouldn't fold it into `flushNow`: in the second path it stays false even when `flushNow` is true.

I'll add one private method, taking the reward id, `haoDuo`, `userId`, and those two booleans. The first call site passes true, true. The second passes false, `flushNow`. A single flag would be tidier, but it would quietly change the got-pose argument in the second path whenever `flushNow` is true. Two flags keep every call exactly as it is. I'll also leave a short comment saying the two reward chains differ only in flushing, so the next reader doesn't try to "fix" the asymmetry.

Some details need care. The original runs `Replace("_SuiPian", "")` on every Pose id but only uses the result in the fragment branch. Moving it inline into that branch is fine, since it has no side effects. `Replace` removes every occurrence, not just the suffix, and that stays as it is. The `EndsWith("_SuiPian")` test and the order of the JiaFaLao inputs (`userId + id` for the first key, `id + userId` for the second) must stay exactly as written. `userId` is already checked for empty or "-1" at the top of `NewCollectRewardPure`. I'll pass it through rather than fetching it again, so the helper sees the same value the branch saw before.

Other branches in these methods, such as `DaoGuang_`, repeat the same key-building pattern. I'll leave them alone for now to keep this small and easy to review. They are candidates for the same treatment later. No callers outside this class change. The helper is private and both public signatures stay the same.

A test should cover four cases: a whole pose and a fragment id, each through both paths. It should record the arguments reaching `SetIsGotShanZhiPose`, `SetIsNewPose` and `AddOwnShanZhiPoseSuiPianCount`. In the first path every flag should be true. In the second path the got-pose flag should be false, and the other two should follow `flushNow`, checked with both true and false. A fragment id should look up the config with the suffix removed. The fragment count should receive `haoDuo` unchanged.